The request classes do not agree on how a request reports its command code and its route. Some expose them as properties, and others as methods under different names. Every request type should use one form, so that the shared base contract lines up and the project builds consistently.

Today LoggerCommand515Request overrides a Command property that returns LegacyCommand 515 and a Route property that returns RouteFlag.LOGGER. Other request types use methods named GetCommandCode and GetRouteFlag instead. So the overrides cannot all match a single abstract member on PayloadHolder. I am settling on GetCommand() and GetRoute() methods. That is the form the larger command file is moving to, and it avoids mixing properties and methods across the hierarchy. The base class and every caller that reads Command or Route, or calls the old method names, probably need updating to match, and I still have to check that.

The using directive for Constants.Enums becomes a static import. That suggests Enums is a type holding nested types, and RouteFlag is reached through that import. The return values stay exactly the same: 515 cast to LegacyCommand, and the logger route. A test should check that each request still yields its same command number and route, for example IpackCommand519Request still returning IPACK.